The runner's helper that lays a scene template (a prop or enemy) ahead of the player does not lay it the way the game's own populators do. It just copies the template to a computed spot, so whatever a prop normally does when it is placed in a real run is skipped, and what we test does not match what players meet. The side distance asked for should still be honoured. Separately, the rider report of what lies on the road ahead lists props but leaves out ramps, which matter just as much when checking a ride.

Today `Place` finds the template, moves a temporary orbiter to the player's alpha, offsets it `ahead` units and sets the side distance. It then instantiates the template at `o.SidePathPosition` plus the RoadProp's `PlacementOffset`, facing `o.PathForward`, and parents it under `GameManager.TargetPopulate`. That copies only part of what placement means. Any grounding, orientation or setup that `RoadProp.Place` does is bypassed, which is why placed props can differ from populated ones.

I want to let the prop place itself through its own `Place(o)`, the way `EnemyPopulate.DoPlace` does. I could copy more of `Place` into the runner, but that duplicates game logic and falls out of step whenever `Place` changes. So I instantiate the template with no position, take its RoadProp, and start it at `o.SidePathPosition + Vector3.up`. The small lift is probably what the populator does before `Place` settles the prop, but I still need to check that in `DoPlace`. The catch is that populated props pick their own side. If `DoSideDistance` stays true, `Place` would probably override the `side` the caller passed, so I turn it off on the copy before calling `Place`. Parenting under `TargetPopulate` comes after `Place`. I should confirm that `Place` does not rely on the parent already being set. A template with no RoadProp would fail here, but the old code already called `GetComponent<RoadProp>()` on it, so callers already pass props or enemies that carry one.

In `Rider`, the road scan keeps only objects with a RoadProp, so ramps don't show up. Ramps are probably the pieces on the `RunningFloor` layer. I'll also accept active objects on that layer, but only ones with a parent, so the bare root floor probably doesn't flood the list. The same window applies: less than 5 behind and less than 40 ahead. If the layer name does not exist, `NameToLayer` returns -1, nothing matches, and the report simply falls back to props. The header comment changes to mention ramps. The `Place` comment changes to say it goes through the prop's own `Place` and that the side only holds because the prop keeps the orbiter's side.

A test should place a known prop at a given ahead and side. It should check that the result sits where `RoadProp.Place` would put it and keeps the requested side, not a side the prop picked itself. It should also check that a ramp within the window appears in the rider's "ahead:" line with its side/ahead figures.